The public Connect method and Transmit's on-demand connect each build the reader connection and set the send and receive PCIs in their own code. The only difference is the requested protocol: T1 for Connect, any for Transmit. Because the setup is duplicated, the two can drift apart. I want one connection routine used by both, with each path's protocol choice and behaviour kept as it is.

Right now Connect calls Context.ConnectReader with Name, shared mode and SCardProtocol.T1. It then sets _sendPci from the negotiated _rfidReader.Protocol and creates a fresh _receivePci. When _rfidReader is null, Transmit repeats those same three steps inline, passing SCardProtocol.Any. The comments already describe the two paths as the same except for the protocol. So the cleanest fix is a private Connect overload that takes an SCardProtocol. The public Connect passes T1, and Transmit's lazy branch passes Any. I prefer this to making Transmit call the public Connect, because that would force T1 on the implicit connect and change which readers it accepts.

Share mode, PCI handling and the null check in Transmit stay as they are. I also shorten Transmit's comment, since the PCI setup now lives in one place. A test should check that an explicit Connect still asks for T1 and that Transmit without a prior connect still asks for any protocol. In both cases the send PCI should follow the negotiated protocol.